The class in RalnoVan.Helpers keeps its axis curve in a private field with an unclear name, nve, behind the public Eje property. Nothing tells a reader what that field holds. It should have a name that matches Eje and follows the underscore convention, so the class is easier to read and maintain. Behavior must not change.

The class stores an optional Curve, the axis, in a private readonly field called nve. The constructor assigns it from its eje parameter, and the Eje property returns it. Nothing else in the visible part of the class reads the field. The name says nothing about what it holds, and it does not match the property. The settings and import request classes are getting the same treatment, with their short field names replaced by underscore-prefixed names that mirror their properties. I'll rename the field to _eje so this class matches that convention.

This is a pure rename. The DebuggerBrowsable(Never) attribute, the nullable Curve? type, readonly, and the public Eje surface all stay the same, so callers are unaffected. I still need to look for any other reference to nve inside the class, such as methods further down that use the axis or reflection-based access, and update those. No new behavior needs testing. A build plus tests that check Eje returns the curve passed to the constructor, including null, should be enough.